In the path finder wrapper, GetAllRedCells and GetAllBlueAndRedCells name their native buffer pointer and result array as if they held vertices. They actually hold cell indices, which misleads anyone reading or extending the code. Rename these locals so they describe cells, with no change in behaviour.

Both methods call a native API_PathFinder_* function that hands back a pointer and a size. Each then allocates an int array of that size, copies into it with Marshal.Copy and returns it. The locals are called vertArray and vert. That looks copied from a vertex-fetching helper, yet these functions return red cells, or blue and red cells. The names suggest mesh vertices and make the code harder to follow next to the comment about native ownership and ReleasePtr.

I'll rename the pointer to cellPtr and the array to cells in both methods. I'm keeping the logic, the zero-size case and the ownership comment exactly as they are. Renaming locals doesn't change the public signatures, so callers are unaffected. I'm not pulling the two bodies into a shared helper, because that's a separate refactor from a naming fix. No test should change. The existing behaviour, including an empty array when size is 0, should simply still hold.